The service model classes, MetadataRule among them, currently take their wire and API-documentation names from the same identifiers that their getters use to look up TRIM property values. These two jobs need to be separate. Serialization and API metadata attributes must receive plain compile-time string names, while the getters keep using their existing property identifiers. Every JSON key and documented API member name, including the allowable-values entry for ObjectType, must stay exactly as it is today. Otherwise existing clients would break. The same treatment applies across the other service model classes, such as MeetingType.

In MetadataRule, each public property has two attributes, DataMember and ApiMember. ObjectType also has ApiAllowableValues. All of these get their name from a PropertyIds member such as PropertyIds.MetadataRuleConditionExpression. The getter passes that same PropertyIds member to setPropertyValue, which is probably how the value is found or loaded from the underlying TRIM object. So one identifier does two jobs: it names the field on the wire, and it is the key for the property lookup.

The trouble is that these are two different kinds of thing. Attribute arguments such as DataMember.Name and ApiMember.Name must be compile-time string constants. The lookup key passed to setPropertyValue is probably typed as a property identifier, and it may well be an enum. The new partial Record class points the same way. It gives DataMember the literal "RecordDocumentStatus" but passes PropertyIds.DocumentStatus to setPropertyValue, so the string name and the lookup key are not written as the same identifier there. I still need to look at how PropertyIds is declared before I rely on that. Either way, the serialized names should come from a set of plain string constants, and the getters should stay on PropertyIds.

I will add a DataPropertyIds set of string constants and point every attribute at it. That covers DataMember, ApiMember and ApiAllowableValues. I will not touch the getters, setters, backing fields, DataType texts or IsRequired flags. There are two other routes. One is to write literals inline, as the Record partial does. That scatters hundreds of strings across files and invites typos. The other is to change PropertyIds itself so it works in attributes. That risks breaking every caller of setPropertyValue. A separate constants holder keeps the wire names in one place and leaves the lookup path alone.

The main thing to get right is the values. Each DataPropertyIds constant has to produce exactly the string the attribute produced before, character for character. That includes case, so that JSON keys and the generated API documentation do not change. For MetadataRule, the members that must carry over are ConditionExpression, IsWarning, Message, ObjectType, OnlyForNew and ValidationExpression. ApiAllowableValues on ObjectType needs the same name as its ApiMember, or the documentation will list the allowed enum values under a different key. I should also confirm that nothing in the project builds attribute names from PropertyIds by reflection. If it does, that code would need the new source too.

This is not a one-file change. MeetingType is getting the same sweep, and probably every other generated service model class is too, so DataPropertyIds has to contain a constant for each of them. The batch also adds several search response classes, reference types and an ITrimObject interface. These sit alongside this work, but the attribute switch does not depend on them.

A test should serialize a populated MetadataRule and assert that the JSON property names are identical to the ones produced before. I would do the same for a MeetingType instance. A second test should check the ApiMember metadata for these properties, including the allowable-values entry for ObjectType, against the same names. The test should also confirm that reading a property still triggers the PropertyIds-based lookup, so that values reach the serialized output.